The framework's session bridge no longer builds. The business-model session state now uses its own enums (first language, written language, product feature, language support option), and these no longer line up with the client-side QuaviTix and Imagine.Interface types that `Static.Student` and the product configurator use. Enum members have also been renamed. As a result, the student's L1, L2 and support options, the temporary session created for admin logins, and the test results passed back and forth cannot be carried across. The goal is a clean build with every value translated correctly in both directions.

Today the `SessionState` setter assigns `value.FirstLanguage` straight into `Static.Student.L1` and `value.LanguageSupportOption` straight into `LanguageSupportOptions`. It decides L2 by comparing `FeatureID` against `ProductFeature.ProductA`. All of this assumes the session model and the client share the same enum types. They no longer do. The session's first-language enum is separate from `QuaviTix.Language`, the support option type is separate from `QuaviTix.Support.LanguageSupportOptions`, and the feature enum now has English and Spanish members instead of `ProductA`. The admin-login path has the same problem. It defaults oral language to `FirstLanguage.EnglishUS`, casts the printout language to `QuaviTix.WrittenLanguage`, and assigns the configurator's `Product` directly to `FeatureID`.

For L1, I map by member name, using `Enum.Parse` on the `ToString()` of the session value, rather than casting the number. The two language enums are maintained separately, so names are the more meaningful link between them. The activities code that sets L1 from `student.OralLanguage` gets the same treatment so both paths agree. For the support option I use a plain numeric cast to `QuaviTix.Support.LanguageSupportOptions`. That only works if the underlying values line up, so I still need to check that. The activity code now compares against `LanguageSupportOptions.Immersion` where it used to use `None`, which suggests the member names differ even if the values match.

I considered relying on an implicit conversion for product versus feature, which is what `ToProduct` currently does. Instead I want explicit mapping in both directions: Spanish maps to Spanish, and everything else maps to English. I add a reverse `ToProductFeature` next to `ToProduct` and call it when building the temporary `StudentSession`. The L2 rule then compares `FeatureID` with `ProductFeature.English`. The English feature gets `EnglishUS`, and every other feature gets `Americanspanish`. The comment above that rule still mentions ProductA and should be reworded.

The admin-login default becomes `FirstLanguage.English`, and the written language is cast to `Data.Runtime.WrittenLanguage`. There is a risk here that I must check rather than assume. When this session reaches the setter, L1 is parsed by name. `Enum.Parse` throws if "English", or any other session language name, has no matching member in `QuaviTix.Language`, and `EnglishUS` is the member I know exists there. If the names do not match, parsing by name would break the default login path, and I would need an explicit map for those members.

On the test-result side, `_previousActivityData.TestResults` and the model's `TestSection` probably now share the session's type. If so, the legacy and wire conversion calls can go and the values can be assigned directly. I need to confirm the types really match and that nothing else depended on those converters. Elsewhere, stale `using` directives for namespaces that no longer resolve need removing. The `ToEnum(ref …)` call sites move to an `out` form, and all but the cached-preference lookup only assign on success, so a failed parse keeps the previous value there. The settings-file and media-version selectors switch to comparing against `Product.English`.

Tests should pin down several things. `ToProduct` and `ToProductFeature` should round-trip for both English and Spanish. L2 should be `EnglishUS` only for the English feature. Every session first-language value should parse into `QuaviTix.Language` without throwing, including the admin default. The support option should carry through the setter with its intended meaning. Test results set on a `StudentSession` should be the same instance the activity data held.